Clicking one condition in a filter's link label should open the filter dialog on that specific condition, so the user can edit it directly. The test harness also needs a way to drive a modal dialog that is opened by something other than a named command, such as a link click, so this behaviour can be tested.

Today the test session's ExecuteWithDialog<T> starts Execute(command, args) on a background task. It then polls for a dialog of type T, lets the drive callback fill it in and close it, and waits for the task to finish. That ties dialog driving to running a command type. The test I want instead fires a LinkLabel's OnLinkClicked on the UI thread, through session.Ui. That goes through the command framework's Link_LinkClicked handler, which will pass the clicked link's LinkData as the argument of a binding that has none of its own. So I am lifting the body into a WithDialog<T>(Func<bool> job, Action<T> drive) that runs any job on a task. ExecuteWithDialog becomes a thin wrapper over it, so existing callers behave as before.

The job must still run off the program's thread. The dialog is modal and would otherwise block the poll loop. The new test should check three things: that the dialog's FilterEdit is the same object as the second link's LinkData, that an update replaces that condition, and that the rows then come out as a2 and a3.